Several worker integration tests repeat the same block: post a dev-mode task, poll until it settles, check it is awaiting approval, read the approval id and approve it. The copies have already drifted: one test does not assert the awaiting-approval state. These tests should share a single approve step, so every test checks the same way and new tests stay short.

In the new-file run test, I post to worker/v1/tasks with the prompt and conversation id, then poll worker/v1/tasks/{task} with WorkerFixture.Until until the status is awaiting_approval, failed, completed or clarification_required. I assert awaiting_approval, pull result.approvalId and post to the approve route using the task id as the idempotency key. The classified and patch-proposal new-file tests repeat this nearly word for word. The git state-folder test has a weaker copy that neither waits for clarification_required nor asserts the status. Copies like these drift, and that one already has.

I'll add an instance method Approve(prompt, conversationId) on WorkerFixture that runs the whole sequence and returns the task id. The fixture already owns Send, WorkspaceId and Until, so that is where it fits better than a static helper or a base class. Each test then calls worker.Approve and keeps its own file check and rollback. The test file no longer touches JsonElement, so its System.Text.Json using can go. The fixture probably already imports that namespace, but I need to check it has the namespace and Xunit's Assert. The git test's cases now get the stricter awaiting_approval assertion. That is a deliberate tightening, and its run should confirm it still passes. Every test's assertions on file contents and rollback stay as they are.